Three problems in the multi-image line-pattern workflow need fixing. A global background set through the parameter grid does not always reach the second view's evaluation parameters. After a session is reopened, the grid refinement panel for the second view can show the first view's grid instead of its own. And once the gridder has searched around a narrow first guess, later gridding runs with the same object no longer find wide grids. Each problem silently corrupts results, so each fix should come with a test that would fail if it came back.

In the background handler, the copy to the second view stops one short: the loop runs while i < ev2.evaluationParameter.Count-1, so with a single additional image, parameter 0 never gets the value. The refinement view also reads getData().grids[idx] for its picture box and for the refinement text boxes. grids[0] is the first view's grid, so the entry for the view at idx is idx + 1. Finally, doOptimization writes maxIterations = 10 into the field, and its comment says the changed fields stay changed. Whatever narrow tuning one run makes leaks into the next. The fixes are to run the loop over the full count, index with idx + 1, and tune local copies of maxIterations, the width bounds, mu, lambda, sigma and the width tolerance instead of the fields.

In the tests, the background check sets GlobalBackground to 400 on the PropertyGridParameter behind parameter_propertygrid, runs Grid, and asserts that Second(set).evaluationParameter[0].globalBackground is 400. That is exactly the index the old bound skipped. For the refinement panel, the two views' grids must actually differ, or grids[idx] and grids[idx + 1] would give the same display. So after evaluation I rebuild grids[1] with gridWidth + 2, save and reopen the session, and compare gridWidth_NumericUpDown in option_splitContainer's Panel2 against after.getData().grids[1].gridWidth.

For the gridder, I extend the narrow-guess test. The same object then runs again with downsampling off on set_b_grid.tif through startGridding, and the found width has to lie within LinePatternImages.Spacing ± 2. If the earlier run had narrowed the fields for good, the wide grid would fall outside the search range.

Other parts of the same area also need attention. The hex background text boxes still use double.Parse and should ignore text that is not a number, and that test should leave each box empty and check that the background stays put. The scroller should limit view_scroller, and the nearest-point fallback should swap X and Y like the normal return.